The build reports warnings for local variables that are declared but never used across the LanveLin forms. Examples are `ret`, `dt2`, `displayTable` and stray `DataTable` locals. This noise hides real warnings and misleads readers. They should go without changing any behaviour.

In this file, the scan handler declares `int ret = 0` and never reads it. The query method that builds its results from a SqlDataAdapter and DataSet declares `dt2` and `displayTable`, and neither is used. The method that fills `tableList` declares a `DataTable dt` it never touches. The other LanveLin forms show the same pattern: leftover `dtTable`, `dtb`, `sysReturn`, `lots`, `qty` and `returnValue` locals. A few meaningless names such as `ky` and `serialNoScanMinus1` also get clearer names while I'm there.

I'm only deleting the declarations, not suppressing the warnings with pragmas, because the values are never used. I have to check each removal carefully. One risk is that a same-named variable in an inner scope or a later line still reads it, which would break the build. Another is an initializer with side effects, but these are all constants or null. No runtime behaviour should change, so a clean build with fewer warnings is the check. A quick manual scan plus confirm still needs to behave as before.